In the cost-method tests, three comments sit above a direct call to SavePrj with the window's DataTable. They say this call is "what SaveData does" (or what the window's 保存 does) once the licence check passes. It is only SaveData's first step, and the wording differs between tests. The comments should say exactly that, in the same words each time, so readers do not think the whole save path is covered.

Each of these tests edits the window's grid or dialog. One also shows that frm.SaveData(False) under the demo licence produces MSG_DEMO_VERSION and leaves the file's cell at DBNull. Each test then calls SavePrj(G_ProjectFileName, frm.DataTable) itself, asserts it returns 0, and reads the value back from the file. The comments above that call claim it reproduces what SaveData, or the 保存 button, does after the licence check. That overclaims. The test only does the first step, writing the window's table into the file, and does not exercise anything SaveData might do after that. Saying that SaveData and 保存 are the same thing also blurs which path is being imitated.

I'm only rewording the comments. The assertions stay as they are, since they already pin down the behaviour that matters: SavePrj returns 0 and the edited value (1000.0, 7.0, "CMB") lands in 表2 or 表3. I'll use one identical sentence in all three places: "SaveData's first step once the licence check passes: the window's table into the file." That makes the scope clear and keeps the tests consistent. No production code or other tests need to change for this.